The Hdf data repository code reaches its localized strings and images by several different spellings. Some places use a bare `Resources`, others use `Resources.Resources`, and the references do not agree with one another. The goal is for every resource lookup in the Hdf repository code, including log messages and the data source icon, to go through a single resource class, `Properties.Resources`. This should make the project build cleanly and keep its warnings and errors showing the intended localized text, with no doubt about which resource class is meant.

In this file, the purge path logs through `_logger.Error` and `_logger.Warning` using strings it fetches by a bare `Resources.X` name. There are three such places: the error logged when purging a file mapping fails, the warning about leftover entries in `_temporaryStatesFilesMapping` before that mapping is reused, and the warning when no temporary mapping is found for `tempFileName`. I don't know what these strings say and I don't need to; I only need to be sure they resolve to the right generated class. Inside `ch.AlraBex.Lantaria.DataRepository.Hdf`, a bare `Resources` can bind to whatever type or namespace of that name is closest. A sibling file reaches its strings as `Resources.Resources`, so the resource class is being addressed in more than one way.

I'm going to qualify every reference as `Properties.Resources`, the conventional place for the generated resource class. I'll do this consistently across the namespace rather than add a `using` alias in each file. An alias would hide the ambiguity instead of removing it, and explicit qualification is easy to grep for. The same edit goes into the analysis-parameters mapping loader and into the data source's `Icon` property. Other files that use the old spellings need the same treatment, and I'll check for any stray `Resources.Resources` left behind.

The message arguments and the concatenation around them stay exactly as they are, including `fileMapping.FilePath` and the joined file paths. Only the resource lookup changes. The main test is compilation. Beyond that, I'd check that every key used here, for example `CVFTXTUJEU` and `HdfIcon`, exists on `Properties.Resources`, so that none of these lookups fails at runtime.